When a resource gets a daily worktime pattern whose work begins before the plan's day start, the work of that day is lost. For example, a pattern with work 06:00–14:00 and a break 08:00–09:00, on a day starting at 08:00, should leave the resource working from 09:00 to 14:00 and resting until the next day's start. Also, a bar that falls into the pattern's break should move to the end of that break. The gantt view should show the same start time as the model. Patterns that start early are common shifts, so this matters.

In the view-model code that turns worktime periods into breaks, each period's start and end are resolved against the window start. When `start` is after the period's start time on the start day, the code jumps to the occurrence on the end day. For EARLY, work 06:00–14:00 starts before the 08:00 day start, so the whole period moves to the next day, even though it still runs past `start` until 14:00. I want to narrow that jump to periods that lie wholly before `start`, meaning `start` is also at or past `endTime`. A period that reaches past `start` then keeps its part on the current day.

This exposes a second fault in `AddBreaksBetweenWorktimes`. The list is sorted by StartTime, and the code sets `before = bw.EndTime` and fills to `end` from the last period's EndTime. With the break 08:00–09:00 sorted after the 06:00–14:00 work, the last period's end is 09:00. That would create a rest from 09:00 to the next day, which is wrong. The break sits inside the work. So I track the latest end seen so far, advancing `before` only when a period ends later, and fill the final gap from that latest end. Gaps between periods still use `before`, which now means the latest end. I need to check that the rest of the gap-filling still behaves for touching and for overlapping periods.

The test goes through the real DailyWorktime dialog on M2. It should check that the breaks are exactly day to day+1h (the pattern break, which starts at the day start) and day+6h (14:00) to the next day. It should also check that the activity's model start moves to day+1h and that the gantt task start agrees with it.